The invoice card (SchedaFattura) no longer builds against the current ControlliGrafici library. The attachments toolbar and the linked-documents toolbar still use old names for the toolbar's function-key mode and for the keyboard functions of their buttons. Those names are probably no longer valid. I want both toolbars to compile and behave as before: function keys enabled on each toolbar, and each action button reachable from the keyboard. The invoice page is a core screen, and a build break here blocks the whole project. The same cleanup is also under way in the other SchedaFattura and OperazioniFatture files.

Today the attachments toolbar ("ToolAllegati") is built with AttivaStutturaTastiFunzione.Inserisci. Its add button, which runs AjaxExecute with the JavaScript-encoded QueryString and container2, is bound to KeyboardButtonsFunction.Delega. The linked-documents toolbar ("ToolDocumentiLegati") is built with AttivaStutturaTastiFunzione.Associa. Its calculate button, ToolBarTastiAssociaCalcola with the ButtonRefresh icon, is bound to KeyboardButtonsFunction.Crea. The library now uses a smaller, key-based set of names. The sibling files already use Attiva and NonAttivare for the toolbar mode, and F2Key, F5Key and F6Key for button keys. So the old action-named members here probably no longer resolve and break the build.

I'll keep the fix narrow. Both toolbars get AttivaStutturaTastiFunzione.Attiva, because they previously had function keys on and should stay that way. NonAttivare would silently drop keyboard support. Both buttons move to F2Key, matching how the other files map their add and new buttons (toolBarNote and the imballi window both go to F2Key). I could try to keep a distinct key per action, but the new enum names physical keys rather than intents, and F2 is the pattern already chosen for the primary add-style action. The click handlers, icons and tooltips stay exactly as they are.

One edge case: the attachments add button and the calculate button now share F2. They sit in separate ToolBar instances. I still need to check how the KeyboardManager resolves the same key when both toolbars render on the page at once, and whether only the active container reacts. The check afterwards should confirm three things: the page compiles, both toolbars render with their buttons, and pressing F2 in each section fires the expected AjaxExecute call with the encoded URL and container. It should also confirm that the read-only path, where the buttons are not added, still renders without errors.